When a text box has a DefaultTitle, anything the user types is thrown away on postback and the title shows again. Whatever was typed should survive a round trip. The title should only appear when the box is empty, and a test should cover both text box versions.

In both text box versions, OnPreRender currently sets Text to DefaultTitle whenever DefaultTitle is non-empty. That runs on every request, so a value that comes back in the post is overwritten before rendering. The fix is to fill Text only when it is empty, in both places. Clearing the title on the client instead would not help, because the server would still overwrite the posted value. One thing I accept: if the user submits the title text itself, it stays, and that is indistinguishable from the default anyway.

The test harness has no postback helper today. For a realistic postback it needs to POST the form fields together with the page's __VIEWSTATE and __EVENTVALIDATION. I'll add a PostBack helper to the site class. It pulls those hidden inputs out of the earlier body with a regex, url-encodes them, appends them to the fields and goes through Request. If a hidden input is missing, it is skipped. The test should check three things: titled2 first renders the title, and after posting non-ASCII values both titled and titled2 render what was typed.